The token validity test calls a public static helper on TokenProvider with hand-picked issue, expiry and "now" timestamps. That helper is only exposed so the test can reach it, which widens the public surface for no caller's benefit. The helper should go back to being internal detail, and the test should instead show that a parsed claims token reports the right validity through the provider's normal API.

Today ValidityFollowsExpiry passes issuedAt, expires and a fixed now straight to TokenProvider.Compute, which is public and static only so the test can call it. I want Compute private, so the test has to go through what real callers see: set ClaimsToken on a TokenProvider and read ClaimsTokenValidity. Because that property presumably compares against the current clock rather than an injected time, I reshape the cases into a lifetime and an elapsed time, and compute issuedAt as UtcNow minus elapsed, with exp at issuedAt plus lifetime. The relative position inside the lifetime stays the same as in the old cases. A short 300-second token is still Valid at 100, ExpiringSoon at 250 and Expired at 300. A day-long token is still Valid 600 seconds before expiry and ExpiringSoon 200 before.

To build a real token I sign a small JSON payload with a fresh 2048-bit RSA key using the existing Sign helper, then parse it with TokenParser.ParseClaimsToken. One edge case worries me: the current clock keeps moving. A second or two of drift could tip the boundary cases, mainly the expiry-equals-now case and the ones near the expiring-soon threshold. The margins in the chosen values look wide enough, but the at-expiry case depends on the comparison being now >= expiry, and that holds.